The error categories used by the new AG-type door service no longer line up with the shared, renamed error vocabulary the rest of the server now uses. Connection failures, generic failures and the "fault came from the door" host value all need to use the common names so the code builds and errors are reported the same way for every door type. Separately, syncing user data to one of these doors never reports a failure: whatever the door answers is ignored, so a rejected download looks like success. Operators need to see those failures.

This class wraps an `IAGNewDoorService` for each door. Connect, disconnect, time sync, deleting users, syncing users, syncing resources, downloading history and account transfer each wrap their call in a try/catch. On an exception, each one logs with `LanleDorDoorService.ErrorTitleServer` plus a Chinese description and builds an error record through `ErrorOperation.GetLanleDorError`. Connect tags its failure as `LanleDorErrorType.ConnectionError`. The rest use `UnknownError`. `GetErrorRecord` turns a `LanleDorResult` into an error record. In its failing branch it uses `result.ErrorType`, and it logs the door-side exception when `result.Host` equals `LanleDorErrorHost.LanleDorDoor`.

The shared enums are being renamed to one vocabulary across door types. The other door handlers now use names such as `CantConnect`, `OtherError`, `ServerIPIncorrect` and `ServerExecuteError`. For the LanleDor host enum, the other callers now use `ServerError`, so the door-side member is probably `DoorError`. I'm mapping each old name here to its counterpart. `ConnectionError` becomes `CantConnect`, every `UnknownError` becomes `OtherError`, and the host check compares against `LanleDorErrorHost.DoorError`. I still need to check the enum definition to confirm `DoorError` is the right counterpart and that no member was merged or split. If it were wrong, door exceptions would silently stop being logged. I also need to search the project for any other reference to the old names.

While going through the file I found a real defect in the user-sync method. It calls `service.DownloadUserInfo(dtData)`, stores the `LanleDorResult` in a local, and never uses it. The method returns `error` unchanged, so only an exception thrown in the try block can produce an error. A door that answers with a failed result is reported as success. The sibling methods route their result through `GetErrorRecord(result, door)`, and this one should do the same. I could inspect `result.Status` inline instead. That would duplicate the logic that picks the error type and logs door-side exceptions, and those branches would drift apart, so reusing `GetErrorRecord` is the better choice.

On edge cases: the new call sits inside the existing try block. If `GetErrorRecord` itself throws, for example because the result is null, the exception is still caught and reported as `OtherError` rather than escaping. When the result indicates success, `GetErrorRecord` probably returns null, so the success path stays as it is. I should confirm that `DownloadUserInfo` never returns null in normal operation. If it can, that case currently ends up as a generic error, which seems acceptable, but I want to know.

This file only changes enum references and the one missing call. No method signatures change. The log titles and messages stay exactly as they are, so anyone scraping logs sees no difference. Consumers of the error records, such as whatever turns error types into display text, must already be keyed on the new enum names. That belongs to the enum rename and needs checking in the files that switch over these types.

For tests, the most valuable case is the user sync: a fake service that returns a failed `LanleDorResult` with a chosen error type must produce a non-null record carrying that type, and a successful result must still produce null. A thrown exception in connect should yield `CantConnect`, and one in any other operation should yield `OtherError`. A failed result whose host is `DoorError` and which carries an exception should be logged, while a server-host failure should not go through that door-exception log.